Some tests answer a question box and then carry on, but on Mono the code that opened the question may not have resumed yet: calls queued right after the answer can still run inside the question's own modal loop. Today only the tests that go through a local wrapper wait for that, so any other caller of the shared answering helper can still race. Every test that answers a question should get this waiting behaviour by default. Then no test can forget it, and results stay the same on Mono and on .NET.

In this test file a static helper, Reply, calls Answer and then waits until FormManager.MessageBox.Modal is false. The test bodies use it to answer the "restore defaults" question and the "BATERIA BAJA" low battery alert. Answer lives in another file. It waits for the box to be visible, reads the text, calls Aceptar or Cancelar, and then waits only for the box to stop being visible. On Mono that is not enough. The box can be hidden while its modal loop is still running, so the test's next Ui call may run inside that loop before the code that asked the question has resumed. The test then asserts on state that has not been written yet, such as PreferencesDat or the focus of select.

The wait belongs in Answer. It already holds the box it answered, so it can wait for both !box.Visible and !box.Modal. That checks the exact instance instead of reaching back through FormManager.MessageBox, and every caller gets the behaviour. Keeping Reply would leave two entry points, and any test that calls Answer directly would stay exposed to the race. I'll move the Mono comment into Answer, delete Reply, and switch its callers here to Answer. The returned text stays the same, because it is read before the button is called.

For tests, the restore-defaults case should still check that cancelling leaves "PreguntarFueraRuta : Allow" and that accepting sets every key to Prompt. The battery tests should check that select regains focus right after the alert is answered. Those assertions are what fail if the wait ever lets the modal loop linger.